The structure ineffective-flow check (strucCheck_ineff) is hard to read and maintain. The values parsed from each permanent-ineffective entry, which are a river name, a reach name and a river station, sit in variables whose names suggest a profile and a reach. That makes the matching against the current river and reach look wrong at first glance. The routine also has leftover noise: casts on the structure's total flow that seem to do nothing, and a needless alias for the caught exception. I want this tidied so the code says what it does. The check's behaviour and its report output must stay exactly the same.

Inside strucCheck_ineff, the loop over permanetList splits each entry on "=" into three parts. The first part is stored in profileName, the second in reachName, and the third is converted with Conversions.ToSingle into permRs. The first two are then compared with river and reach using Operators.CompareString. The station is compared with secno3 when the group name contains "-UP" and with secno2 when it contains "-DN", and only when strucIndex is 1. When a condition matches, the code writes an "ST IF 08S3" or "ST IF 08S2" record. The logic is sound, but because parts[0] is named profileName, anyone reading it would think a profile name is being compared with a river. That is the main thing I want to fix.

I'll rename the two locals to permRiver and permReach, to match the existing permRs and the list they come from. That means changing the declaration, the reset to empty strings before the loop, the assignments from parts[0] and parts[1], and both if conditions. Those are all the uses I know of, but the compiler will confirm it, since both are plain locals. I'm not touching `frequency`, which is what actually fills the "$profilename$" placeholder in the message text.

At the two places where qTotal is set from a structure item, the value goes through a (float) cast. As far as I can tell qtotal on strucClass probably already has the same type as qTotal, so the cast is redundant, and I'll drop it. I still need to check that type. If qtotal were a double and qTotal a float, the assignment would not compile without the cast. If both were doubles, dropping the cast would stop a narrowing step and could shift values near the comparison limits. So I'll confirm the field's type on strucClass before making this change, and keep the cast if it turns out to matter.

In the catch block, `Exception ex2 = ex;` is just an alias. I'll use ex directly in the writeToErrorLog call. The calls to ProjectData.SetProjectError and ClearProjectError, setting outputRec to null, and setting result to false all stay as they are.

I'm deliberately not restructuring the loop or the duplicated message-building code, so the change stays behaviour-neutral and easy to review. For testing, I'll run the check on a model that has permanent ineffective areas exactly at the upstream and downstream sections of a structure, with groups named with both "-UP" and "-DN". The "ST IF 08S3" and "ST IF 08S2" records in the report should be the same as before the change: same river, reach, station string and message. A case where an entry's river or reach differs should still produce no record. I'll also run a case that forces the catch path, to confirm the error log still gets the message, the stack trace and the "strucCheck_ineff()" label.